When a firework whose parts sit on different layers is picked up and then put down, every part ends up on the root's original layer. For example, a fuse on its own layer loses that layer. Dropping an object should return each part to the layer it had before it was grabbed, so that interactions depending on those layers keep working.

The grab code stores only the root rigidbody's layer in _grabbedRigidbodyOriginalLayerMaskInteger. On release it calls SetLayerRecursively with that single value. Any child on a layer different from the root, such as a fuse, is overwritten with the root's layer after being dropped. I want to keep the recursive reset so the root and ordinary children behave as they do now. At grab time I will also record every descendant's layer in a dictionary keyed by GameObject, including inactive children. After the recursive reset on release, I restore each recorded layer. I skip entries whose GameObject has been destroyed while held, since a fuse can burn away. The dictionary is cleared on each new grab so stale entries do not carry over.

The existing tool test picks up and drops a rocket. I will extend it by first putting the fuse on layer 9. After the drop it should assert that the rocket is back on layer 0 and the fuse is still on layer 9.